When a camera changes, subscribers learn only the names of the properties that changed. They do not get the camera itself, so they cannot read the new values without looking the camera up again. The export job status event is worse: it carries nothing, so a handler cannot tell which job changed or what state it is in. Both events should carry the data their handlers need.

CameraChangedEventArgs currently takes only an IList<string> of changed property names, and ExportJobStatusEventArgs is an empty EventArgs subclass. The export manager raises its ExportJobStatus event through ExportJobStatusEventHandler, so every handler gets an args object with no job, no state and no percentage. I will give CameraChangedEventArgs an ICamera alongside the list and expose it through a read-only Camera property. The constructor doc will say the camera holds its new values. ExportJobStatusEventArgs gets a constructor taking IExportJobStatus and a read-only ExportJobStatus property. That status interface already links back to the job and its state, and failures arrive as IExportJobFailedStatus. Passing the status object is better than copying its fields into the args, because it keeps the failure explanation reachable through a cast.

The camera constructor's signature changes, and the export args lose their implicit parameterless constructor. Every place that raises these events probably needs updating and should be checked. A test should show that the camera and the status passed in come back unchanged through the properties, and that the changed-property list still comes through as before.